The shared object-conversion helper, clsCmnObject, has no unit tests, although the string helpers next to it are covered. It decides whether loose values such as strings, DBNull and boxed numbers count as integers, doubles, bools, bytes, decimals or dates. It also reads values with fallbacks, parses colour strings, picks min/max values, and handles half-width/full-width text and split comparisons. A quiet change here would spread to every caller. I want the helper test class to cover that behaviour, edge cases included, so regressions show up at once.

The helper test class already works through the common utilities section by section. The clsCmnString part ends with the time-format check. clsCmnObject is the next layer up and nothing tests it yet. That class holds much of the loose-typing logic the application leans on. It has strict checks like m_blnInteger_Strict, which I expect to accept a boxed Integer and reject a Long. It has lenient checks like m_blnInteger and m_blnDouble that parse strings. It has getters that fall back to a default, plus colour, min/max, width and split helpers. Because callers pass in whatever comes out of data rows and text boxes, the boundaries matter more than the happy path.

I don't plan to rewrite anything in the class. What's missing is a record of what it does now. I'll add a new section labelled for clsCmnObject and follow the existing convention, grouped into three facts rather than one per method: type checks, value reading with defaults, and colours/min-max/widths/splits. The file is already organised by topic, so this keeps it readable. The failure message still names the group.

For the type checks I'll use each helper's edge cases, not only valid input. m_blnDouble should tolerate surrounding spaces and a leading minus. It should refuse a misplaced minus ("1-2") and the bare "-.". m_blnInteger should refuse a fraction and a value past Int32 range ("3000000000"). m_blnBool should accept "TRUE" but not " true" with a leading space. m_blnByte should mark 255 against 256. m_blnString should treat DBNull as not a string but a double as one. isStrNull and isStrValid should disagree on whitespace-only versus padded text. If any of these assumptions turns out wrong when run, the test has uncovered current behaviour and I'll need to look at the code before deciding which side is right.

For the getters the key point is defaults. Unparseable or empty input returns the supplied fallback, and trimming differs between m_strGetString_Trimming and m_strGetString_Trim_Non. I'll cover the rounding overloads of getDouble with three cases: zero digits on 2.5 gives 2.0, which is banker's rounding, two digits on "2.456", and no digits. I'll also cover date formatting from a fixed DateTime with both a valid format and a non-date fallback. m_blnGetBool with "x" and a default of True checks that the default really applies.

The colour helpers take several input shapes. There's a comma- or slash-prefixed component string, an object array and three separate ints. I'll compare through ToArgb so that named versus unnamed Color values don't break equality. A component of 256 should give Color.Empty. getColorNo should format hex upper-case, pass an existing "#" value through and return the fallback for Nothing. For objMin/objMax I'll use the Arr helper this file probably already has, and an empty clsObjectArray should return Nothing. I still need to check that Arr exists with the right signature.

The width tests depend on the file staying saved as UTF-8, since they hold full-width characters and half-width katakana literals. strToHalfString and strToWideString should round-trip "ＡＢ１" and "AB1". The split checks pin down that blnEqualSplit_as_String is asymmetric: a shorter list matches a longer one, but not the other way round. No production code should need to change. I'll need Color imported, which probably means System.Drawing is already referenced by the test project.